The hamburger button's three bars are drawn through a graphics object that the paint handler opens itself, rather than through the one the paint event supplies. That graphics object is then disposed by the handler. The bars should be drawn through the event's graphics and clipping, and the handler should dispose only what it creates.

HamburgerButton_Paint creates a WhiteSmoke SolidBrush and gets a Graphics from this.CreateGraphics(). It fills three 16 by 3 rectangles at y = 3, 8 and 13, then disposes both the brush and the graphics. A paint handler should draw on e.Graphics, which carries the clip region and the double-buffer surface for this paint pass. Drawing on a separately created Graphics goes around all of that. It can flicker, and it can be wiped out by the rest of the paint. It also makes a native handle on every repaint.

The fix is to take g from e.Graphics and stop disposing it, because the paint event owns it. Disposing it would break any drawing that runs after this handler. The brush is still created and disposed here. I could wrap it in a using block, but keeping the explicit Dispose keeps the change small. The summary comment has to change too, since it currently says the method disposes the graphics. The rectangles stay exactly as they are. Checking this by eye is enough: the bars should render the same and hold up after the control is resized or invalidated.